When the highscore server can't be reached or returns an error, the game gives the player no clear sign of it. After an upload fails it still tries to load the list, and a failed download looks like an empty result. Players should see a readable message that says which step failed and why.

Right now the upload coroutine yields on the WWW request to highScoreServer and then always starts DownloadThenDisplayHighScore, even if the request failed. The download coroutine checks `highScoreServer != null`, but a WWW object created just before is never null, so that check is always true. On a network or HTTP failure it still removes loadingElement and tries to parse the text. The player ends up with empty or meaningless output and no explanation.

The real signal is the WWW error string, so I will check it with string.IsNullOrEmpty in both places. If the upload fails, I will write "Upload failed: " plus the error into playerHighscoresText and yield break, so no download is attempted. If the download fails, an else branch will set output to "Download failed: " plus the error, and the existing assignment to playerHighscoresText will show it. One edge case is that loadingElement is only destroyed on success. On a failed upload the preloader is probably still visible, and that needs a look. A test should simulate an unreachable URL for each step and check the message text.